The helper code in the BitMap.Protocol namespace carries leftover noise that makes it harder to read. A public parameter and a local variable use a member-field prefix although neither is a field. Some casts do nothing, such as a literal cast to the type it already has, an object cast to Object, and bytes cast to int or uint just to format them. A return uses default(string) where null is meant, and a collection of property descriptors is named as if it held attributes. The code should read plainly, and no behaviour, return value or format should change.

The helpers work, but several names and expressions say something untrue about the code. SetReadOnly takes a parameter called m_bReadOnly. The m_ prefix marks a member field, and this is a parameter of a public static method, so the documented name callers see is misleading. In the float parser, the local that holds the parse result is called m_data, which has the same problem. GetPropertyName keeps the result of TypeDescriptor.GetProperties in a variable named attributes. That is a PropertyDescriptorCollection, so I'll call it props. At the end it returns default(string), which is just null, and writing null says it more directly and agrees with the comment above it.

The casts are the other half. ToUint returns (uint)0xFFFFFFFF, but that literal is already a uint. In the splitter code, FieldInfo.GetValue already returns object, so casting it to Object adds nothing. In the sibling file, the sensor ID, unit code, range and alarm-limit getters cast each byte to int or uint before passing it to String.Format with X2. A byte formats with X2 to the same two hex digits as the widened value, so those casts can go without changing any key or parsed number.

I am only renaming and removing redundant expressions. I am not touching the documented quirks. A 4-byte sub-ID can overflow int.Parse. Keys of 256 or more never match the byte-keyed dictionaries. The splitter code's empty catch stays as it is, and so does the NaN marker for unparsable floats. Changing any of those would change behaviour, which is outside this cleanup. The one outward-facing effect is the SetReadOnly parameter rename: a caller using the named argument m_bReadOnly would no longer compile. I still need to check the project for such calls and update them.

A test should lock in that nothing changes. ToUint("") should still return 0xFFFFFFFF. The float parser should still return NaN for empty or unparsable text. GetPropertyName should still return null when no display name matches, and the first match when several do. The hex-built values should equal the big-endian combination of their bytes, for example bytes 0x01 and 0x02 giving a key of 0x0102.